Choosing a stage on the level select starts it with the Paladin's landing intro while the HUD stays hidden, which is correct. If the players then die and press Continue on the game over screen, that continue should restart the stage immediately, without the landing and with the HUD showing. Today that path is unpinned and could replay the level-select start, so it needs a regression test.

The stage's StartIntro reads what the last stage switch recorded: the intro type and the loading cutscene. After a level intro with the default stage intro, the Paladin lands and the HUD is hidden until he is down. StartIntro already resets the intro type to Default after using it, but it never clears the loading cutscene. A Continue or the debug level select starts the stage through ContextManager.SwitchToContext on the current context path, not through the stage manager's switch. So a Continue that follows a level-select start can probably still see the old loading cutscene and run the landing again with the HUD hidden. The fix is to call manager.SetLoadingCutscene(GameLoadingCutscene.None) in StartIntro so the cutscene is used up just like the intro type. I'll also update the summary to say that starts which skip the stage switch carry neither value.

The test lives with the stage tests. From the main menu, it switches to the stage named in GameSettings.StageStart with the level-intro flags set. It runs until the current context is a Stage whose MainHUD has HUDVisible false, and keeps that stage. It then switches to the current context path, waits for a different Stage, and asserts that its HUD is visible straight away.